When I choose "load into memory" on an experiment file in the experiments tree and the load fails, the node still shows the loaded icon. A file that couldn't be read should keep the not-loaded icon, so the tree reflects what is actually in memory.

Today cmseMemoria_Click calls _ProjetoAberto.ArquivosMemorias.CarregarNaMemoria with the selected node's FullPath. It sets N.ImageIndex to 2 in both branches of the if/else, and then copies that value to SelectedImageIndex. The result of the load is ignored. Index 2 is the "experimento2" icon in imageList1, so a failed load looks exactly like a successful one. The summary comment even says that both outcomes set image 2.

The fix is for the false branch to set index 1, so the node keeps its not-loaded image. SelectedImageIndex still mirrors ImageIndex, and I update the doc comment to match. I'm assuming index 1 is the same not-loaded image the test refers to as Experimentos.c_ImagemNaoCarregadoMemoria, but I should check that. The test to pin this down loads a file, unloads it, deletes the file on disk and clicks load again. It then asserts that the file is not in memory and that the node's ImageIndex equals the not-loaded constant.